With the invert tilt setting enabled, vertical gaze swipes behave erratically. Each swipe flips the stored tilt target instead of tilting consistently in the opposite direction. Inverted tilt should simply reverse swipe direction, including on the back face, where it should cancel the existing mirroring.

Right now the swipe handler copies targetTiltEulerAngles into startEulerAngles. If the swipe started on the back face, it swaps Up and Down, and then it steps the target based on direction. After stepping, it multiplies targetTiltEulerAngles.x by -1 whenever InvertTiltControls is on. That multiplication acts on the stored, accumulated target rather than on the input, so every swipe negates the whole tilt. Consecutive swipes in one direction bounce between opposite angles instead of progressing. The existing comment even says as much.

The inversion belongs on the swipe direction, the same place the back-face mirroring already happens. Both are simple Up/Down swaps, so I can fold them into one condition: swap when StartedOnBackFace() differs from InvertTiltControls. On the back face with invert on, the two cancel and no swap happens. I then drop the post-step negation. Horizontal directions pass through the same branch untouched. Tests should cover three cases: repeated Up swipes with invert on tilt monotonically in one direction, invert off is unchanged, and the back face with invert on matches the front face with invert off.